The test files' comments label each test class and test with "Job N" numbers, such as "Jobs 11 to 16" or "Job 14", and other tests refer to them as "(job 34)". These numbers point to a numbered list that a reader of the tests cannot see, so they explain nothing. They also go stale when the list is renumbered or dropped. The comments should describe their tests in plain words only, with no job numbers, in this file and in the other test files that use the same labels.

In this file, every class-level comment begins with a job label. The header says "Jobs 11 to 16" for the crew roster, crew details, crafting, inventory and battle stations. CrewRosterTests is "Job 11", CrewDetailsTests is "Jobs 12 and 13", CraftingTests is "Job 14", InventoryTests is "Job 15" and BattleStationsTests is "Job 16". Inside CraftingTests, the comment on AComponentsSourcesRedeemATokenAndReplayAQuest opens with "Job 13 from crafting". The sentence after each label already says what the tests cover, so the number adds nothing a reader can check.

The fix is to drop the label and keep the description. Where the label started a sentence, the next word gets a capital letter: "The roster lists…", "Training, fusion…", "From crafting:…". I won't rewrite the descriptions themselves, because they are accurate and this is only cleanup. I also considered swapping each number for a named reference to another place. I decided against it, since that would only move the stale pointer somewhere else. Plain prose is enough.

The same labels appear in the start, main screen, mission, battle, store, social and tools test files. Each of those needs the same treatment. Inline mentions like "(job 34)" or "// job 34, from a chat row" should either be deleted or be rewritten where the number stood for a phrase. For example, "Jobs 20 and 40 on one path" becomes "A ship battle and the space world on one path". Only comments change, so behaviour stays the same and no new test is needed. The suites should still build and pass as before, and a search for "Job " or "job " in the test comments should find nothing afterwards.